The user rows in the LIMS data file keep each password as readable text, and login compares against that text. Anyone who can open the file can read every user's password. We want the file to hold only a salted, derived value per user. Logins with the right password must still work, and wrong passwords must still be refused.

Right now `CheckUser` scans the `User` rows and accepts a login only if both `UserName` and the raw `Password` attribute match the supplied strings. Anything else throws `UnauthorizedAccessException`. The plain value in the file is the whole problem. I'll give each row a `Salt` (base64) and a `PasswordHash`, and compare against a value derived with `Rfc2898DeriveBytes`: 10000 iterations, SHA256, 32 bytes, base64-encoded. I'm choosing that over a single plain SHA256 digest because it ships in the framework and lets me set the iteration count. The overload that takes `HashAlgorithmName` probably needs a newer framework target, and that needs a check.

The seed data file must be regenerated so every user row carries both new attributes and no `Password` attribute. A row missing `Salt` would fail inside `Convert.FromBase64String` instead of returning false, so the data has to be complete. The existing test already expects the wrong password for "lims" to be refused. I'll also assert that the deployed `LimsData.xml` no longer contains the literal "lims123".